When a user designs an interface and lists the choices for a select control as its text, with the choices separated by |, the running window ignores them. It shows placeholder choices instead. A select should offer the choices its designer wrote.

In the runtime element factory, the "select" case calls CreateRuntimeSelect with only the properties, foreground and background, so the element's own Text never reaches it. CreateRuntimeSelect reads "choices", then "items", and if neither is set it falls back to "Select...|Option 1|Option 2". A select whose options live in its text therefore always shows that placeholder list. I'll add a text parameter, pass element.Text from the factory, and use it as the last fallback. The explicit "choices" and "items" properties still take precedence, so existing definitions keep their behaviour. The placeholder is kept only when the text is null or empty.

Splitting stays the same: | if the string contains one, otherwise a comma, entries trimmed, empty ones dropped, at most 256 kept. Tests should check that text "A|B" gives two items, that a "choices" property wins over the text, and that empty text still gives the placeholder. Any other callers of CreateRuntimeSelect probably need updating for the new parameter.